When a sensor is absent, the printed parameter report can show the wrong texts for the analog output mirroring (OUTC) and display mode (DSPT) rows. It picks each text from the item's position in the combo box. Those lists leave out the absent sensor's "-" entries, so a position no longer matches a code. A user who picks output 5 or a display past the absent sensor's place gets a report that disagrees with the screen and with what Enviar sends. The report should print the texts for the codes actually selected, whether or not a sensor is absent.

Right now the report builder fills row 32 (OUTC) and row 33 (DSPT) from two chains of comparisons on cmbOUTC.SelectedIndex and cmbDSPT.SelectedIndex. OUTC maps 0 to 5 onto OUTC_D0 through OUTC_D5. DSPT maps 0 to 4 onto DSPT_D0 through DSPT_D4, and any other value leaves the cell empty. The chains quietly assume that a combo position and a parameter code are the same number. That only holds while every entry is in the list.

With a sensor absent, the lists leave out that sensor's "-" entries. Every item after the gap moves up by one or more places. Selecting output 5 then gives a SelectedIndex lower than 5, so the report prints a neighbouring description. Enviar already works from the codes, so the report is now the odd one out. The report should print from the same code Enviar sends, not from the list position.

For OUTC I recover the code by looking up the entry in dicOUTC whose value equals cmbOUTC.Text and taking its key. Matching on the displayed text holds up however many entries are missing. For DSPT I filter the "-" values out of dicDSPT and take the key at cmbDSPT.SelectedIndex. This probably mirrors how that combo is filled. I should confirm the filtered order matches the combo's items in every sensor configuration. I could have rewritten the if-chains as lookups, but I leave them as they are and only change what they compare against, now iOUTC and iDSPT instead of the index. The translation keys and the empty-cell fallback for unmapped codes stay the same, which keeps the change small.

Both lookups have edge cases. First throws if cmbOUTC.Text matches no value in dicOUTC, for example if the combo is empty or holds text outside the dictionary. ElementAt throws if SelectedIndex is -1 or past the end of the filtered list. The old code never threw here; it just left the cell blank. Before settling on this I need to check that the report can only be built once both combos hold a selection. I also need to check that dicOUTC's values are unique, or First could pick the wrong code.

The same index-based chains live in at least two sibling report builders in this namespace. One uses the MNU_OUTC_D and MNU_DSPT_D keys with the Portuguese descriptions, and one uses the English descriptions. They have the same fault and need the same two lookups, each with System.Linq imported. Otherwise one report is fixed and the others keep printing shifted texts. This file needs that import as well.

A test should build a 91 with sensor 2 absent and choose an output and a display that lie past the absent sensor's place in their lists. It should save the file and reopen it. Then it should assert that the report's OUTC and DSPT rows carry exactly the texts shown in cmbOUTC and cmbDSPT, such as the MNU_OUTC_D5 text for output 5. The rows should keep IDs 32 and 33 and the fixed parameter and description columns. Since the existing test already covers reading, sending and reopening, extending it with the report check keeps that whole path under one scenario.